Every Tour object opens its own database context as soon as it is constructed, and that context is never disposed. Loading many tours leaks connections and resources. The connection used for invite code generation should be released once the method finishes with it.

Right now Tour has a private DatabaseContext field that is initialized at construction. That means every Tour instance, including ones that Entity Framework materializes when it loads tours, opens a context that nothing ever disposes. The only code that uses the field is the method that draws invite codes until none in db.Invites matches. So the field's lifetime is the entity's lifetime, but the field is only needed while that loop runs. I'll remove the field and wrap the while loop in a using block over a fresh DatabaseContext, so it is disposed when the method returns.

I could have Tour implement IDisposable, but entities are not usually disposed by callers, so scoping the context to the method fits better. Behaviour stays the same: the query still runs against a separate context, so invites that are added but not yet saved are still not counted. I'll adjust the comment to say so. Separately, the chat controller's context should be disposed in Dispose. A test should confirm that generated links are still unique against the saved invites.